The coin list cache helpers are named GetDict and SetDict, but they read and write a single timestamp. That name makes the "since" logic in the CoinGecko service hard to follow. Callers should be able to tell from the names what value they get and store.

The extension class CoinListCacheExtensions has two methods over ICacheService. GetDict reads a long under CacheKey.CoinInfoTimeStamp, and SetDict writes a long under that same key. Nothing about them is a dictionary. In GetAllCoinsInfo, the value is formatted into the "since" query of the coin list URL, and it is only stored back when the response has items. A reader has to look inside the extensions to learn that. I am renaming them to GetCoinListTimestamp and SetCoinListTimestamp. I keep the same key and the same types, so cached values stay compatible and behaviour does not change.

Every call site must change too. In the service I also update the explanatory comments that name the old methods. While I am there, I am renaming the unclear locals ralroRel and nfoTask to httpClient and assetInfo. GetCoinUrl2 becomes GetCoinQuery, because it holds the query string. Other callers of the old names probably exist and need a search. A test should check that the timestamp round-trips through the cache under the same key.